The replace-all helper used when filling print templates is misleadingly documented and named. Its summary says wildcards are enabled, so bracketed tokens like "[<1>]" would be read as wildcard syntax, and its locals are called matchCase and matchWildcards. Neither matches what Word actually receives. Anyone maintaining the template tokens is steered toward escaping brackets or reworking placeholders for no reason. The comment and the names should describe the real search: literal, not case-sensitive, forward, wrapping, replace-all, with the same behaviour in the main range and in text-box shapes.

findAndReplaceTextInDocument calls Range.Find.Execute positionally, and ExecuteOld as a fallback, with the same arguments on the document range and on each shape's TextFrame.TextRange. In Word's order the parameters are FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Forward, Wrap, Format, ReplaceWith, Replace, and so on. The local called matchWildcards (true) sits in the seventh slot, which is Forward. The local called matchCase (WdFindWrap.wdFindContinue) sits in the eighth slot, which is Wrap. The MatchWildcards slot gets `missing`, which is false. So the search has never used wildcards. It is a literal, forward, wrapping replace-all, and the summary claiming brackets are wildcard syntax is simply wrong.

The cause is that the names and the comment drifted from the positional argument list, not any flaw in the search. One option is to move true into the fourth slot so the code matches its comment. I'm not doing that, because it would change behaviour. Square brackets and angle brackets are wildcard metacharacters, so a token like "[<1>]" would stop matching itself, and every template that relies on literal tokens would likely break. Instead I keep each value in the slot it already occupies, rename the locals to forward and wrap, and rewrite the summary to say the search is forward, wrapping and without wildcards, so tokens are found as typed. The note about falling back to ExecuteOld and skipping shapes on failure stays accurate, so I keep it.

`missing` is also a misleading name, since it is false rather than a true "missing" marker and it also feeds Format and the trailing parameters. I'm leaving it alone to keep this change to the two mislabeled locals. All four call sites need the renamed variables. The ExecuteOld calls have the same positional layout up to Replace, so the same renaming is correct there too. Any other callers or related changes elsewhere in the project still need a look to make sure nothing depends on the old names or the wildcard claim.

A test should pin down that a bracketed token such as "[<1>]" in the body is replaced literally. It should check that a token inside a text-box shape is replaced as well, and that a token appearing before the starting point is still reached through wrap. It should also cover a mixed-case variant, to confirm that matching remains case-insensitive.